Reading the Parameters property on a chip in DortaTor.Csa.Evaluation.Chips gives back a new collection object each time. Two reads are never reference-equal, and callers hold a collection that never raises dirty-state notifications. Parameters should return one stable instance per chip, the same one that drives dirty tracking, so identity checks and change notifications behave consistently.

The Parameters getter lazily builds `this.parameters` from GetParameterCollection and attaches ParametersOnIsDirtyChanged to its IsDirtyChanged event. It then ignores that cached field and returns a fresh GetParameterCollection() result on every read. Only the cached instance carries the handler, and nobody outside ever receives it. Edits made through a returned wrapper probably don't reach the dirty tracking, and comparing two reads by reference fails. The cause is a single wrong return expression, and the existing comments even describe the broken behaviour. The fix is to return `this.parameters`. I'm not going to attach a handler to each new wrapper: that would leak subscriptions and still break identity.

The disposal path already detaches the handler from `this.parameters` only. Once every reader gets that same instance, this is complete, so the code stays as is and only its comment needs rewording, along with the getter's comments. A test should read Parameters twice and assert both reads are the same reference. It should also check that changing the dirty state through the returned collection reaches ParametersOnIsDirtyChanged.